The symbology drop-down in the designer's symbology editor does not work with the shared symbology catalogue. The list is meant to be filled from BarcodeSymbologyInfo, but clicking an entry and drawing each row still assume an older per-item type. Picking a symbology should return the chosen value and close the drop-down. Each row should draw a small barcode preview, the symbology name and its caption from the catalogue. This matters because the property editor is how designers choose a barcode symbology.

Right now the selector's OnClick casts SelectedItem to SymbologyItem to get the symbology. The owner-draw handler casts Items[e.Index] the same way and calls SymbologyItem.RenderImage, SymbologyItem.GetSampleCode and GetDescription. The list's setup is moving into a separate partial of _SymbolModesSelector, which fills Items once from BarcodeSymbologyInfo.LoadAll(). After that, the old casts no longer match what the list holds. The hard cast in OnClick would throw, and the `as` cast in drawing would give null.

I am changing both places to use BarcodeSymbologyInfo rather than wrapping catalogue entries in the old type, so there is one item type. RenderImage moves onto BarcodeSymbologyInfo with the same (symbology, code, SizeF) signature, so the preview call keeps its 1.1 by 0.6 size. The preview code comes from GetSymbologyKey, and the second text line uses GetCaption in place of GetDescription. Text placement at 120 pixels in stays as it is.

For edge cases, GetSymbologyKey is documented to return string.Empty for unlisted values. The preview therefore still needs a look for what an empty code produces. The preview sits in its own try, so a failed render still leaves the name and caption drawn. The font names come from Strings.Decode, inside the outer try with its catch.

A test should select an entry and check that GetSelectedSymbology returns it and the drop-down closes. It should also check that Setup(symbology) selects the matching index. Any other uses of SymbologyItem probably need the same switch.